In the customer-account (cari) list, double-clicking a row and the "cari ekstre" menu item still open the old payment and statement screens from the separate YDAL layer. They should open the new payment-entry and account-movement screens instead. That way every path records movements and shows history the same way, and the list no longer depends on YDAL.

Right now the double-click handler reads the focused row into cariGridRow. If it is not zero, it saves the grid's ActiveFilterString and opens ÖdemeEkrani as a dialog with cariId and kod 4. The ekstre menu item builds a CariEkstre, sets its cari property and shows it. Both forms come through the using for MIRITRO.YDAL. The replacements live in the MIRITRO namespace. ÖdemeAl takes cariId and kod, where 1 is alacak, 2 is borç, 3 is tahsilat and 4 is ödeme. It writes a CARI_HAREKETLER row with ch_odeme_tipi set to kod + 2, so kod 4 still means ödeme, stored as 6, and it raises c_bakiye. CariHareketler exposes cariId instead of cari, so the ekstre handler has to set that property, not only the new type name.

Once neither handler touches YDAL, I can drop that using, though the rest of the file may still need a check for other YDAL types. Double-click sets no kod1, so ÖdemeAl itself will not refresh the list after saving. Whether this file reloads the list after ShowDialog still needs a look. I also update the summary comments so they name the new forms and the cariId property. Tests should pin down that each context-menu entry writes movement types 3 to 6 with the right sign on the balance, that the grid shows the new balance, and that a zero amount changes nothing.